In the test scene, a flying devil that passes over the hero's lane cannot be shot down. His spears fly along the road, below the devil's body, so the devil never dies and the kill count never rises. Devils crossing the hero's lane should fall to his shots, the same as ground enemies do.

Enemy(type, depth) gives every enemy the same box collider, size 2 × 2.5 × 1.5 with its centre at 1.25, so it reaches from the body's origin upward. Flying enemies hang one level under their root (depth 1). According to EnemyHandler.cs:747-756 the devils fly 3.5 ± 0.5 above the road. That puts their box well above where the hero runs and his shots travel, so nothing on the road ever touches it. I'll keep the ground and boss box as it is and give depth-1 enemies a taller box, 2 × 6.5 × 1.5 with its centre at -0.75. That spans from 2.5 above the body's origin down to 4 below it, which covers the body and the road at any height in that range.

I'm choosing the box over moving the devil's flight height, because the flight path is enemy behaviour, not scene setup. Bosses sit at depth 2 and keep the old box. A play test should ambush a DEVIL_01 in the hero's lane, tap ActionShoot, wait until the devil is free, and check that devilsKilledCount is 1.